The communication menu's script editor has no automated coverage of its editing and file-handling paths. Nothing protects the behaviour of inserting messages with a delay, changing the delay for every message, removing one message or all of them, saving, starting a new script, reopening a saved one, or closing the file. A regression in any of these would reach users without warning. I want a test that drives these steps the way a user would. It should also confirm that a closed file refuses edits with the "You have to open file before any operation" message and that no error box appears.

The existing tests in CommMenuTests open the page through a host and check that host.Errors stays empty, but none of them exercise script editing. From the test's point of view, the editor shows its script in the lbxFuncName list box, which ends with an "end of script" entry. Inserting with btn_Insert_Message uses the function currently selected in cbxSendFunc and the delay in tbxDelay, and each entry's text ends with its delay. I'll add one fact, ScriptEditingAndItsFiles, that walks through a realistic session instead of several small tests. The file states depend on one another: the script is saved before a new one is started, and it is reopened before it is cleared. Splitting them up would mean repeating setup or sharing a file across tests.

Things to check along the way. After two inserts the list holds three entries, and the first two carry the names "Set Power Limit for Channels" and "Get Port Power Limit". btn_Delay_For_All rewrites the delay on both messages but not on the terminator, so I only assert over the first two items. Removing the selected first entry leaves "Get Port Power Limit" on top. Saving to a data file and then calling btn_FileNew_Click must start a fresh script without a save prompt, and OpenScript must bring back exactly the two entries. Clearing everything and saving in place should leave no script element in the file. I only assert that "<scr" is absent rather than pinning the file format.

The last edge is the closed state. After btn_FileClose_Click the list is empty, and clicking remove must show the "open file first" message box rather than failing. Asserting that no "Error: " box appears guards against an exception being reported instead.